The browse-file handler on this page creates a file dialog and never releases it, so every click on the browse button leaks the dialog's native resources. The dialog should be cleaned up every time, whether the user picks a file, cancels, or an error occurs.

Right now the browse handler declares `ofdBrowseFile` as a new `OpenFileDialog` inside the try block. It sets `AddExtension`, points `InitialDirectory` at the Personal folder, and goes on from there. The catch logs through `_logger.Error`, builds a "There was an error opening the browse button" message and shows it in a `MessageBox`. Nothing ever disposes the dialog. It is a component holding native handles, so each use leaves cleanup to the finalizer.

I'm moving the construction above the try and disposing it in a new finally block. That way it runs on success, on cancel and after the catch has shown its message. A using block would do the same job more compactly. But the handler is already built around try/catch, and hoisting the variable so finally can see it keeps the existing structure intact. One edge case: if the constructor itself throws, it is now outside the try and no longer caught by this handler's catch. I'll accept that as very unlikely.

Other handlers in the project probably create dialogs the same way and still need a look. A test would be hard to automate. At minimum, I'll check by hand that repeated browse, cancel and error paths still behave as before.